In RpGdLivre_DataInitialize, the two integers that hold the report period bounds are named DebutJHC and FinJHC. Nothing in the name says they are the yyyymmdd values of PeriodeDebut and PeriodeFin, so anyone reading the SQL that filters on DateCustom has to trace back to work out what they mean. Please rename them so they clearly tie to the period they come from. The query text and the report output must stay exactly the same.

Today the method converts PeriodeDebut and PeriodeFin with torrizo.Tools.Utils.GetyyyymmjjValue into DebutJHC and FinJHC. It then concatenates them into both WHERE clauses as the bounds of "DateCustom BetWeen": once in the branch that also restricts TierId between debut and fin, and once in the Tout branch that filters by period only. The suffix "JHC" is unclear and hides the link to the period. I'm renaming them intPeriodeDebut and intPeriodeFin: the "int" prefix marks the converted integer form, and the rest mirrors the source fields. I'm not reusing PeriodeDebut and PeriodeFin themselves, because the conversion has to stay separate from the original values.

Both uses of each variable sit in the two query strings, and each must change. If one is missed, the build breaks rather than the behaviour changing quietly. The generated SQL should come out character-for-character identical, including the doubled spaces and the BetWeen casing. I'm leaving the existing comments about yyyymmdd integer ordering versus quoted TierId text ordering as they are; they still describe the query correctly. A check should pin down that, for a given period and for both the TierId-range and Tout selections, strSqlQuery matches what it produced before the rename.